The back-button handling and the HUD timer reset both key off the Menu game state, so they can't tell the menu apart from a return to the idle screen or from having no active state. Both need distinct states so each behaves correctly.

Right now meGameController.GameState ends with End, and two consumers overload Menu. UIRoot handles back input when the state is Menu or End, provided the back panel is inactive and the tutorial focus is not showing. IngameHud's timer loop writes "00:00" when the state is End or Menu. Because of that, the menu state carries meanings it shouldn't. I'm appending two values, ToIdle and None, rather than reusing Menu or adding a separate flag, because the rest of the code already branches on gameState. Putting them after End keeps the existing values' ordinals unchanged, which probably matters if states are stored or compared as integers. End just needs a trailing comma.

UIRoot will check ToIdle instead of Menu, and IngameHud will check None instead of Menu. Whatever sets gameState still has to assign ToIdle and None at the right moments, and I need to check the other uses of Menu for the same overloading. Tests should confirm three things. Back input is handled in ToIdle and End but no longer in Menu. The timer resets in End and None. Menu itself no longer triggers either behaviour.